The Lib namespace holds three tiny generic wrapper classes, b, c and h. They exist only to carry route values, a JSON pair, and a stored-procedure @Id parameter. Their one-letter names tell readers nothing. Remove them while keeping redirects, JSON responses and the delete call working the same.

Right now b<T> exposes a property t and is used as route values for RedirectToAction to Bs/Index. c<T1,T2> holds Item1 and Item2 and is passed to Json after a successful login. h<T> exposes Id as the parameter object for the stored procedure in the product-delete path. These are one-off shapes, and the only things that matter are the property names the consumers read: t for routing, Id for the @Id parameter, Item1/Item2 for the JSON. I'll delete all three classes and use anonymous objects where names are what get reflected: new { t = ... } and new { Id = UrunId }.

For the JSON result I'll use Tuple<bool, Int32>. It serializes with the same Item1/Item2 names, so client script that reads those keys probably keeps working. An anonymous object with nicer names would change the payload. A test should pin three things: the redirect carries t, the login JSON still has Item1/Item2, and sp_SilUrun still receives @Id. I also still need to check the rest of the project for any other uses of b, c or h.